In the control action editor's simple-action panel, when the action has no element type yet (zero or less) or an unrecognised one, the element selector loses its tab stop. The user then cannot tab to it to pick a first element. Picking an element or using its extra edit command also does not refresh the bound controls, so the panel shows stale values. The selector should stay reachable and the panel should refresh after an element change.

Today ShowActionElementUI hides the pump and pipe controls in its default branch, which covers any type other than the handled ones, including zero or less. It then calls ResetTabStop, and the old comment in that branch admits this clears the tab stop that was just given to the element selector. ResetTabStop walks this.Controls, the user control's top-level children. It probably disables tab stops well beyond the simple-action panel, since it reaches into ControlFilterToolbarControl instances. With no element chosen, the only way in is then blocked. Separately, both the element combo handler and fieldDefintiionControlActionElement_ExtraEditCommandExecuted call ShowActionElementUI but never RefreshBoundControls. Newly visible fields keep old values.

My fix drops the ResetTabStop call from the default branch so the selector keeps its tab stop. I rewrite the comment to match. I narrow ResetTabStop to iterate panelSimpleAction.Controls, so any remaining callers only touch controls inside that panel. That is a behaviour change for them, and I still need to check those callers. After each ShowActionElementUI call in the two element handlers, I add RefreshBoundControls. A test should set an element type of zero and confirm the selector is still a tab stop. It should also pick an element and check that the pump or pipe fields show the model's current values. Finally, it should check that controls outside panelSimpleAction keep their tab stops.